The repeat-battle story stage test only checks that a repeat stops when the player turns it off. It never checks the other way a repeat ends, when stamina runs out. We want the test to also cover that case: a repeat left running until stamina is gone, the last result stopping it and giving the additional reward, and the lobby's top menu showing no stamina left. Other tests in the class must still get the stamina they need afterwards.

Right now the test turns repeat battle on, plays stage 3 until the player switches the repeat off, and then goes back to the world map. It asserts that RepeatBattle.IsRepeatingBattle() is false and that the clear count is 1. The finally block calls RepeatBattle.FlushRepeatData() so that a repeat still on does not carry into the next test. The stamina-exhausted path is not tested, and it is the other stop condition users actually hit.

I'll continue in the same test. Doing it there reuses the setup it already has and keeps both stop conditions under one name. After the world map returns, I reopen the deck for stage 3 and switch the repeat on through "RepeatOff" and the exit-conditions dialog's "Confirm". Then I start and auto-battle, and wait up to 120 for the final result where the additional reward is picked. At that point stamina must be 0. I leave through the result's Lobby button, wait for the lobby to be active, and check that the top menu's Stamina label reads "0/30". That pins both the game state and what the UI shows. The wait has to be long because several plays run back to back.

The catch is that this spends all of the shared fixture's stamina. The other tests in the class fixture probably need stamina to play stages. So the finally block also tops stamina back up by giving 10 when it is below 10. It does this in the finally block after the flush, so the cleanup holds even if an assertion fails partway through. I'll rename the test to cover the new stop condition as well.